On the "my works" screen, the Next and Last buttons change the page label but the list keeps showing the first page of works. Paging should fetch and show the works for the page shown in the label, so users can actually browse past page 1.

At the moment, Start asks XmlCommand.GetMyWorks for pageindex with a page size of 6. The Btn_Last and Btn_Next handlers only decrement or increment CurrentPage, rewrite Text_Page and toggle button visibility. Nothing writes to pageindex, so it stays 1. Every reload therefore requests page 1 again, as the comment notes in calling paging label-only. The fix is to set pageindex to CurrentPage in both handlers, right after CurrentPage changes and before the refetch. I will also rewrite the comment in Start so it describes this. I am keeping the single pageindex field that the request already reads rather than passing CurrentPage straight in. That keeps Start's call unchanged. Visibility logic stays in the handlers as it is now.

The sibling screen, which requests 5 per page, has the same bug and needs the same two assignments and comment fix. The test for 朵朵's recitation works should do more than check the label. List_Work should show 12 entries on page 1 and 1 on page 2 after Next, then 12 again after Last, waiting for each reload to arrive.